The domain selection screen registers the app lifecycle service for Android activity callbacks only by casting it. If the registered implementation ever stops implementing those callbacks, this fails at runtime, not at build time. The service's type should guarantee it compiles correctly.

Right now the activity resolves IAppLifecycleService from the IoC container. It then hard-casts the instance to Application.IActivityLifecycleCallbacks before unregistering and re-registering it with the Application. The unregister-then-register pairing stays, because it keeps the callbacks from being added again each time the screen is created. The cast is the weak spot. Nothing in the resolved type promises the Android callbacks, so a different implementation would only show up as an invalid cast at runtime.

I plan to make the Android-side service contract itself carry the activity lifecycle callbacks. Then the instance can go straight to RegisterActivityLifecycleCallbacks and UnregisterActivityLifecycleCallbacks, and the compiler checks it. I prefer this to a safe "as" cast with a null check, which would quietly skip registration. The interface definition and its implementation probably need adjusting in their own files, and any other call sites that cast the same way still need a look. A test should confirm the resolved service is registered exactly once across repeated screen creation.